The flock brain misbehaves when it is activated more than once. Each activation starts another periodic flock refresh, so updates pile up. When no drones in the flock are active, the flock center and velocity end up invalid. Each activation should leave only one refresh running, and the last good averages should be kept when no drone is active.

Activation adds the new drone to Drones and then calls InvokeRepeating("UpdateFlock", ...) with a random period between 0.1 and 0.25s. Nothing cancels an earlier schedule, so every activation stacks another repeating call. UpdateFlock then runs several times per interval at mismatched rates. The fix is to call CancelInvoke("UpdateFlock") just before rescheduling. I prefer that to adding a "started" flag because it keeps the random period semantics and still works if the brain is deactivated and reactivated. Inside UpdateFlock, FlockCenter and FlockVelocity are divided by activeDrones unconditionally. When every drone is inactive the count is zero, and the Vector3 division gives NaN or infinity, which probably propagates into the steering of the drones.

I guard both assignments with activeDrones > 0, so the previous averages stay in place rather than being reset to zero, which would pull drones toward the origin. Tests should check two things. After several activations exactly one UpdateFlock schedule is active. An update with no active drones leaves FlockCenter and FlockVelocity finite and unchanged. Any deactivation path probably also needs a look to see whether it cancels the invoke.